The HUD code that draws the health and mana globes is cluttered with casts that do nothing, such as casting ints and floats to float inside the Vector2 constructors. This makes the positioning arithmetic harder to read. The cleanup should not change what gets drawn.

The HUD builds two Vector2 positions for DrawProgressIconic. For health, left and y are wrapped in (float) casts. For mana, the x is Camera.titleArea.Right minus player.manaMax * 48f / 20f, and y is also cast. Vector2's constructor takes floats, and an int converts to float implicitly. In the mana expression the 48f literal already makes the arithmetic float. So every cast here is noise, and I can drop them without changing any value.

I'm doing the same cleanup in other files: the random wander offsets, the AngleDifference calls, the tail force fade, the tile source rectangles, and the minimap tinting and marker scaling. There I keep any cast that decides between integer and float division, such as (float)i / tail.numSegment. In this file I only need to check that y and left are plain numeric values that convert implicitly, which the removed casts suggest. No test is needed beyond confirming that both globes still render at the same positions.